When I hold the left mouse button to pull nearby worlds into the player's world, tiles sometimes get lost. If the worlds are turned, the incoming world lands at the wrong place and its tiles end up under tiles that are already there. Even without turning, a world can get caught on a tile that joined the frame before. Every pulled tile should survive and sit beside the others, whatever the turn, so the merged world is complete and connected.

In FollowGravity the incoming world's tile coordinates are only offset by ourOriginCoords. They ignore ourYRotation, so a turned world is checked for overlap in the wrong shape. The stepping loop also has a second bug. Each pass adds translation to ourCoords and writes the result back, so every try stacks on the shifts before it, and even undone steps stay baked into the array. The coordinates that get tested drift away from the translation that is finally applied, which explains tiles landing on top of each other. I will rotate each coordinate with HexGrid.Rotate, using ourYRotation.y rounded to a whole step, before adding the origin. I will keep ourCoords fixed and test a freshly shifted copy against targetCoords on each try. That way translation is the only state that accumulates.

The loop only tries neighbouring directions, so it can still finish while overlapping, for example when the world is caught on a tile that joined the frame before. For that case I add a fallback that keeps stepping along a single direction from HexGrid.Direction between ourOriginCoords and the origin until the overlap clears. I need to confirm the direction points away from the target's centre. If the origin coordinates are the centre itself, Direction probably returns nothing, and the Length check skips the loop instead of spinning forever. The test should pull several worlds, both unturned and after holding "d", and assert three things: every source world is left empty, the player's occupied tiles form one connected group, and that group's count equals the total number of pulled tiles.